The play screen code still compares game mode, single-mode task type and GUI status against bare numbers like 0, 1, 4, 5 and 6. It is hard to tell which mode or task a branch handles, and a renumbering would break it silently. The comments repeat the same numbers, and a local is misspelled "reordPoints". I want every check to read by name, the comments to match, and the small leftovers tidied, such as a temporary string used only once. The play screen must behave exactly as it does now in every mode and task.

Right now PlayUI branches on raw integers in three places. SceneManager.gameMode is compared to 0 and 6 in both the setup path and Update. config.ConditionIndex is switched on 0 through 6 and compared to 1 and 6 in Update. GUIController.GameStatus is compared to 0 in Update and in PausePressed. Other code already calls the task types by name, for example the ConditionTrigger(SingleModeTaskType.DeathCount, 1) call in GUIController, and that same file checks status == GuiStatus.NOT_FINISH. So the names exist and this file just never uses them. The comparison of GameStatus to 0 probably compiles only because a literal 0 converts implicitly to any enum, which hides the fact that it is an enum at all.

The mapping has to be exact, or behaviour changes. From the task switch: 0 is GetItem, 1 Height, 2 Frontflip, 3 Backflip, 4 Racing, 5 DeathCount, 6 CountingDown. GameStatus 0 is NOT_FINISH. For the modes, 0 and 6 are the two single-player modes, HighScoreSingle and CommonSingle. The siblings use 1 and 4, which are Rollback and ReplayNoTouch. I need to confirm these values in the definitions rather than trust the order I expect. If any one is off, a mode would wrongly hide the task icon and record points, or skip the height and countdown checks in Update.

ConditionIndex is an int, so I compare against (int)SingleModeTaskType.X and do not change the field's type. Changing it would spread into LevelConfig and every serialized level, which is too much for a readability fix. The cast of an enum constant is still a constant expression, so it can stand as a switch case label. The grouped labels GetItem, Frontflip and Backflip still fall into one shared block, as 0, 2 and 3 did. In GUIController the range checks < 4 and > 4 become comparisons against the cast Racing value. That keeps their meaning only while the enum order stays 0 to 6, so I'll leave the ordering as is.

The same rewrite is due in SuggestUI, PlayTime, GUIController and SceneManager, wherever they test gameMode, ConditionIndex or GameStatus. Otherwise half the code uses names and half uses numbers, and the next reader still can't trust either. While I'm in these files I'll fix a few small things without changing behaviour. I'll rename reordPoints to recordPoints in both spots in PlayUI. In the CountingDown branch I'll drop str2 and assign progressLabel.text directly. Comments that say "GameStatus is 0" should say NOT_FINISH, so they don't disagree with the code.

Some edge cases need care. The Racing case hides the task panel and does nothing else, and it must still do that. DeathCount and CountingDown both read isSingleTaskCompletedFor56, and that flag's name still refers to the old indexes 5 and 6. Renaming it touches GUIController and other callers, so I'll leave that for separate work. The countdown check in Update keeps all five of its conditions, with the literals 6 and 0 replaced and nothing else changed.

Nothing here should change at runtime, so tests should pin down the old behaviour. In each single-player mode the task icon and record points show. In the other modes the icon is hidden, the RecordPoints child is disabled, and Update returns early. Each task index gets its own progress label handling. The height task completes once it reaches its threshold. The countdown flips to failed when the remaining time reaches zero, but only while GameStatus is NOT_FINISH. Pause is ignored in any other status. It is also worth a test asserting the numeric value of each enum member, so a later reorder fails loudly instead of quietly moving a level onto the wrong task.